Two scope views each carry the same hand-written loop that builds one signal combo box per channel, fills it with the monitored signals, picks a default signal, and places it on the settings panel. Any fix to this setup has to be made twice and can drift between views. The per-channel signal pickers should be built in one shared place, and both views should keep their current behaviour and layout.

Right now this view fills comboBoxSignals in a loop. Each entry becomes a drop-down-list ComboBox named "comboBoxSignal" plus the index. Its items are ItemName and FuncName from signals, it selects i modulo signals.Length (or -1 when there are no signals), and it is placed through ScopeView.Setting with the label "通道" plus the channel number at row 2 + i. The other view repeats the same body for comboBoxSources, with the name "comboBoxSource" and rows starting at 4. Only the name prefix, the array and the first row differ.

I'm adding a static helper on ScopeView next to GroupItems and Setting. It takes the panel, the name prefix, the signals, the target array and the first row, and both call sites become one line. Passing the array in, so the helper fills it, keeps the existing fields and the later code that reads them as they are. The empty-signals case still has to select -1. A test should check that the names, the default selections and the rows match the old loop for both views, for example that this view still puts the last channel box right before the trigger-method row at 6.